In the non-helical pile analysis branch, the lookup of a fin's configuration index reads the fin's configuration tag under an old member name that the fin type no longer has. The lookup needs to use the fin's current configuration-tag member so pile analysis compiles and runs.

In the Case 0 branch of PileAnalysisModule2, after NonHelicalProperties(pile), the loop over pile.MyFins calls PileFinModule.PileFinConfiguration.ReturnIndexFromTag with CountryLookup.Project3D.PileFinConfigs and fin.CONFIG_TAG. That index is then compared against BinaryResources.GetInt(1) to decide whether to compute the fin's start depth. The fin member is probably now named ConfigTag, so CONFIG_TAG no longer resolves. I could add a CONFIG_TAG alias on the fin type. That would keep two names for one value, though, so I'd rather just point the call at ConfigTag.

Nothing else changes. The configs collection, the threshold check and GetLstart stay as they are. I still need to search the project for other uses of CONFIG_TAG, since other callers probably need the same rename. A test should build the project, run a non-helical pile with fins, and check that each fin gets the same configuration index and start depth as before.